The current user's name comes out reversed. When the work item store uses FriendlyName display mode, GetCurrentUserDisplayName returns the account name, and in the other mode it returns the friendly display name. Users should see the display name in FriendlyName mode and the account name otherwise, so that their own name matches how other users are shown.

GetCurrentUserDisplayName checks wiStore.UserDisplayMode. When it equals UserDisplayMode.FriendlyName, it returns TeamFoundationServer.AuthenticatedUserName, which is the account name. In every other mode it returns AuthenticatedUserDisplayName. That is the reverse of what the mode means. The comment even admits the odd mapping ("follows this branch as written"), so it looks like a mistake that got documented instead of corrected. The fix is to swap the two return values and rewrite the comment to say what the method now does. I am keeping the single equality check against FriendlyName, so any mode other than FriendlyName still falls into the account-name branch.

Callers may compare this string with assigned-to values or other identity fields. Some of them were probably written around the old inverted result, so I still need to check them. A test should pin both branches: in FriendlyName mode the result equals AuthenticatedUserDisplayName, and in any other mode it equals AuthenticatedUserName.